Saving a bon sometimes leaves it with no person or janitor linked, and any error while storing them goes unnoticed. Separately, archive reports stop early when a month has no archived bon list, so later months drop out. Both should behave reliably.

In Write, the person block only runs when ID_Person is 0 and _person is already set, and the same holds for ID_Janitor and _janitor. If those objects were never resolved, nothing gets written and the ID stays 0. I'll call GetPerson and GetJanitor first so the objects are loaded before the checks. The catch blocks around storing them swallow every exception and then go on to read Dbid from an object that was probably never persisted. A bare throw lets the error surface and keeps the stack trace, which is better than logging or returning. I'd still like to confirm that GetPerson and GetJanitor are cheap and have no side effects when the IDs are already set.

In the report loop, a null result from GetArchiveBonList breaks out of the whole do loop. So one empty month ends the report, even though later months may have data. The fix is to skip GetReportData for that month and still advance searchDt a month and check it against end. Tests should cover a range with an empty middle month, and a save where the person store fails, which should now raise.